Facebook and Twitter are being added as sign-in providers. Today, asking whether either one is an external authentication service does not return an answer; it throws. Both should be reported as external, like Microsoft and Google, so that callers handle them correctly and do not crash.

IsExternalAuthService is a switch expression over AuthorizationProviderType. Microsoft and Google map to true and Qr maps to false. The discard arm throws SwitchExpressionException, and the doc comment says this is intentional, so that an unmapped value cannot quietly come back as false. The enum now gains Facebook = 5 and Twitter = 6. Until each has an explicit arm, passing either one throws. I'm adding explicit true arms for both, not a catch-all true, so the throw stays in place as a guard against future values. I'm also updating the summary so it names all four external providers.

I don't know from here which values other than Microsoft, Google and Qr already have arms, for example FennoNo. That still needs a look, along with callers that branch on this result. A test should confirm that Facebook and Twitter return true, that Qr still returns false, and that a value cast outside the enum still throws.